Reading the Text property of this MED text object runs all lines together with no separator, so "ab" and "cd" come back as "abcd". Writing Text does not split the incoming string into lines. Text should round-trip multi-line content, joining lines with CR LF the way ArtisticTextObject.Text does.

GetText walks the lines, decodes each line's character codes into a buffer through the Unicode encoder, and appends each result to res with nothing in between. The comment there says so outright, which is why line boundaries disappear on read. The Text setter passes the raw string straight to SetText, so a string containing line breaks is never split. I want GetText to insert "\r\n" before every line except the first. I want the setter to run the value through MEUtils.GetLinesFromString before calling SetText, which probably means SetText's parameter changes to take a line collection, and callers of SetText need a look.

The character-range method that uses Pos still counts characters across lines with no slot for breaks. So its start and length no longer index the string GetText returns. I'll reword that comment rather than change the indexing, since callers probably rely on it. Tests should cover a two-line round trip giving "ab\r\ncd", a single line with no trailing separator, and an empty line in the middle.